Some local variable names in the threading pool and queue code are misleading. `notobj`, when dispatching to a module, does not say what it holds. A readability pass should give such variables names that describe their role, so maintainers don't misread the logic. Behaviour must stay exactly the same.

In the dispatch method of the pool, I take the lock on `mThreadList` and walk its nodes. Any `ThreadInfo` whose `Module` is null gets remembered in `notobj`; the other branch checks whether `module.Equals(p.Value.Module)`. After the loop, if such an entry was found, the method sets its `Module`, clears its `CacheList`, pushes `data` with `delay`, and returns. Otherwise it falls through to creating a new entry. The name `notobj` hides the fact that it is a `ThreadInfo` with no module assigned, so I rename it to `emptyModuleInfo`. The same kind of cleanup is needed elsewhere: `next` in the delay queue is really the node being removed, and `gotMsgCount` in `IdleThreadProc` actually counts timeouts.

This is a rename only, so I don't restructure the loop. For example, I leave alone that the last null-module entry wins, because that would change behaviour. Existing tests should still pass unchanged. The thing worth pinning down is that a free slot is reused and its cache is cleared before the push.